Two private members in the stage controller are misspelled. The once-per-stage guard flag for the completion animation callback reads "Compelte" instead of "Complete". The review-prompt sentinel constant reads "Controll" instead of "Control". The typos make the code harder to search. They also break the match with related names such as CallbackFinishCompleteAnimation and PreferenceManager.ReviewControlCount. I want both names spelled correctly. Behaviour must stay exactly as it is: the guard is still rearmed per stage, and a stored -1 still turns review prompts off.

The bool isFinishCompelteAnimationCalled is reset to false when a stage is set up. In CallbackFinishCompleteAnimation it is checked first: if it is true the method returns early, and otherwise it is set to true. This stops a repeated animation callback from showing the result dialogs a second time. The static readonly int ReviewControllCountNever holds -1. StageFinish compares it against PreferenceManager.ReviewControlCount before it increments the count toward ReviewRequestByNumberOfPlayingGames (20). Both names are plain misspellings. The method and the preference property around them are spelled correctly, so searching for "Complete" or "ReviewControlCount" skips the very lines that matter.

The fix is a pure rename, done consistently at every use. For the flag that means the field declaration, the reset during stage setup, and the check-and-set inside the callback. For the constant it means the declaration and the != comparison in StageFinish. Both members are private, so nothing outside the class should refer to them. It is still worth a quick project-wide search to make sure nothing reaches them by reflection or by string name. I am not changing the value, the modifiers or the logic around either member, and I am not turning the constant into a const. Doing that would stretch a cosmetic change into a behavioural one.

A compile confirms the rename. Beyond that, existing behaviour is what should hold. The completion callback should do its work only once per stage and run again after the next stage starts. A stored review count of -1 should never trigger a prompt. A stored 19 should prompt and then reset to 0.